On the transfer page, the amount entry leaves `Monto` stale in some cases. If the user types "20000" and then corrects it to a single digit such as "5", validation still acts on the old 20000. Text that does not parse, or "0." on its own, also keeps the previous value. `Monto` should always reflect what the entry currently shows.

The text-changed handler only does anything when `text.Length > 1`. A single character or empty text therefore never reaches `_viewModel.Monto`, and the previous amount survives. The same happens on several inner paths. With a leading "0." and nothing after it, nothing is assigned. With a leading "0." followed by text that `isDecimalInput` rejects (it returns -1), the assignment is skipped. The same skip happens when the plain parse fails. In every one of these cases the "Continuar" validation sees whatever amount was set earlier.

I don't want to restructure the leading-zero trimming logic. Instead I'll make every branch assign something. A valid parse assigns the parsed value. An invalid parse or a bare "0." assigns 0. A new else branch handles short text by running it through `isDecimalInput` and falling back to 0 on -1. Zero is the right fallback because the validation already rejects amounts not greater than 0 with its own message. Empty text needs a check that `isDecimalInput` handles it without throwing. The UI test should type "20000", then "5", and expect the concept message rather than the balance message.